The horizontal and vertical line-drawing methods copy the computed alpha into an extra throwaway variable before setting the GUI colour's alpha. That is clutter that makes the code harder to read. The methods should read plainly while drawing exactly as they do now.

Both DrawHorizontalLineAtPosition and DrawVerticalAtPosition do the same steps. They compute alpha from firstAlpha divided by 255 and read GUI.color. Then they copy alpha into a local called colora, assign that to color.a, and write the colour back before setting GUI.depth and drawing firstTexture. The colora local adds nothing, because it is just the same value wrapped in parentheses. I'll assign alpha directly to color.a in both methods and leave the read–modify–write of GUI.color alone. GUI.color is a struct property, so a field can't be set on it in place, and the copy through the local color has to stay.

This is a pure readability cleanup, so rendering must not change. The alpha expression, depth and rectangles all stay the same. The type of firstAlpha is unclear here, and how that division behaves deserves a separate look rather than being folded into this change. Other files get the same kind of tidy-up, so I'll keep each edit mechanical. A test, if one exists, should show that the GUI colour alpha and the draw rectangles come out the same for a given position.